Product definitions for in-app purchases hard-code a display title such as "Become a Pro" or "Coin Pack", and carry a description field that the constructor never sets. These strings are fixed English text, separate from whatever the store itself reports for a product. Definitions should describe only identity, type, price and currency, so titles and descriptions are no longer maintained in our code.

Today each GameEngineInAppPurchaseProductDefinition stores productId, productType, price, isoCurrencyCode, title and description. The four-argument constructor fills in the title, but nothing in the constructor fills in description, so it is probably null for both entries in productDefinitions. During setup, when BillingStore.GetProduct returns null, the code passes both strings into BillingStore.AddProduct. We end up keeping fixed English names next to store listings that probably have their own, possibly localized, text.

I am removing title and description from the definition class outright, rather than leaving them unused, so that no caller can go on relying on them. The constructor shrinks to id, type and price, and the AddProduct call keeps id, type, price and isoCurrencyCode. BillingStore.AddProduct must accept that shorter form. That code and any UI or analytics that read definition.title still need a look, because those readers will stop compiling. A test should check that both products are registered with their id, type, price and "USD" currency, and that a product already known to GetProduct is reused and not added again.